The GenericControl code is full of casts that do nothing, such as casting a value to a type it already has or wrapping arguments in (object). They add noise to the code, hide the real types, and likely raise redundant-cast warnings. Clean them up across the control and container code so the code reads clearly and builds cleanly, with no change in behaviour.

In WriteVariable, the result of GetVariableWriter(this.Parent) is cast to IBaseVariableWriter before it is assigned. In the two observer registrations, m_ObserverCallbackHelper is cast to IXPLabelModuleObserverCallback before it is passed. The parameter types already accept these values, so the casts are redundant. I'll drop them so the values go straight through. This only compiles if GetVariableWriter already returns IBaseVariableWriter, or a type assignable to it. It also needs m_ObserverCallbackHelper's declared type to implement the callback interface. I should confirm both against the declarations, since a removed cast that was really a downcast would break the build.

The same cleanup applies to the related files. That covers the GetDisplayManager cast, the (ISDKAsyncStatus)null arguments, (object) wrappers on values passed to WriteVariable, the enumHandling cast on a conditional that already yields enumHandling, and the IXPObserverCallback cast.

The bare null arguments need care. If the method has an overload that also takes null, removing the cast could make the call ambiguous or select a different overload. I'll check the overloads for m_SDKProcessing.StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu. No new tests are needed. A clean build, with the existing behaviour unchanged, is the check.